The device/info page always reports the app version number as 1 and the version date as 10/03/2022, whatever build is installed. Diagnostic text that users or support read should show the app's real version number and version date, so reports match the build actually running.

Right now ctTexto.Text is built from an interpolated string, but the version line interpolates the literal {1}, so it always prints 1. The line after it is plain text, "VersionApp:10/03/2022". Everything else in that text comes from live values: the device model, the manufacturer, the device name. The existing comment even says the number and date never change. The fix is to interpolate GlobalVars.VersionAppNumber and GlobalVars.VersionApp, keeping the labels and line order as they are. That way the version lives in one place and is not copied into this page again.

Before relying on those two members, I still need to confirm they exist in GlobalVars and are filled in before this page opens. The comment there already requires FontSizeProvider and Configuracion to be set first. If VersionApp is a DateTime, its default formatting may differ from the old dd/MM/yyyy text. I also need to drop the stale comment. A test should check that the text contains whatever values GlobalVars holds.